The blackjack network code doesn't build cleanly. Game phases and transitions refer to the open, finished and closed table states by their own names (Active, Turn, Payout, Closed and others), and there is no connection state for "connected". Stale imports also remain. Everything should compile and those names should work.

The network state enum has only OPEN, FINISHED and CLOSED. The phase and transition code probably uses other names for the same three states, so those references don't resolve. The connection-state enum stops at Connecting, IssuingAction and WaitingForAction, with no value for an established link. One option is to rewrite every phase to use OPEN, FINISHED and CLOSED, but that touches many files. I would rather make the extra names aliases with the same underlying values, so existing comparisons keep working and nothing on the wire changes. I'll add Connected as a new value at the end of the connection enum so the existing values keep their numbers.

Aliases have drawbacks. ToString on an aliased value may return any of its names, so logs or anything that serializes by name need a look. A switch statement can't have both OPEN and Active as case labels, because they compile to the same value. A test should confirm that each alias equals its base value and that parsing either name gives the same state. The CocosSharp.Extension import and the Util alias look unused here. The same Util alias also goes in another file, which probably means it is no longer needed anywhere.